Lowering the system-wide maximum monitor counts leaves existing users with higher per-user maxima than the system now allows. The compensation step that is supposed to fix this does nothing today. After the system maxima are lowered and compensation runs, every user's operation and live monitor maxima (including live 1–3) should be at most the system values. Values that are already within range should stay unchanged. This keeps user settings consistent with the system limits.

Right now LiveMonitorMaxCompensation is empty. Its comment says the service keeps no live monitor count to correct. That stopped being true once users' MaxMonitorInfo is stored with the rest of their settings under UserSetting's per-user key and read back into user lists. So a user can keep, for example, an OpeMonitorMax of 16 after the system setting drops to 9. The fix I have in mind is to load the system maxima with GetMaxMonitorSetting, get every user through UserSetting.GetUserList with int.MaxValue, and clamp each of the five fields with Math.Min. I only clamp downward and never raise a value, because compensation should correct excess only. A user who is already within all five limits is skipped, so unchanged users are not rewritten.

For saving I will call SettingStore.Save with UserSetting.Key(user.UserSeq) and the whole user model, which means Key has to become internal. That matches how the other UserSetting edits persist users, and it keeps one storage location instead of adding a separate compensation record. A test should add a user with maxima above a lowered system setting, run compensation, and check that each field comes down to the system value. It should also check that a field already below its limit stays the same: LiveMonitorMax 9 under a system 16 stays 9. The test should restore the system setting afterwards.